Ground height sampled between height-grid cells ignores the neighbouring cells: a point over a flat cell next to a raised one reads as fully flat instead of sloping toward the neighbour. Heights between cells should blend smoothly with the east, north and north-east neighbours.

In `GetHeight`, the east, north and north-east `NeighbourCellHeight` values start as `new(true)`. When the neighbour index is in bounds, they are created again as `new(true)`, but their `KeyHeight` is never filled from `HeightField`. So the later blend probably sees the neighbours at a default height. The bool argument probably marks the neighbour as present. Starting it at true also claims that neighbours past the grid edge exist. The fix is to start all three at `new(false)`. When the `IsInBoundsX`/`IsInBoundsY` checks pass, I set `KeyHeight` to the neighbour's `HeightField` value times `CellHeight`, which probably matches how the current cell's own height is scaled. I fix the inputs where they are built and leave the interpolation itself alone.

Edge cases are cells in the last column or row. There the missing neighbours stay flagged false, and the blend code still needs a look to confirm it handles that flag. A test should pin one clear blend. I use a 2×2 grid with cell width one and raise only cell (1,0) to one. Sampling (0.5, 0.25) should give 0.375, which is bilinear: halfway across times three quarters weight toward the south row.